The OutFactoryDate property on this LINQ to SQL entity can only be read. Application code that creates a new record cannot set the out-of-factory date before inserting it, so the column is never populated from our side. The date should be assignable before insert.

Right now OutFactoryDate has only a getter returning _OutFactoryDate. LINQ to SQL still fills it on query through Storage="_OutFactoryDate" in the ColumnAttribute, but callers have no way to write it. That leaves new rows with the column unset. The doc comment states outright that there is no setter, so it has to change along with the property.

I'll add a plain setter that assigns _OutFactoryDate only when the new value differs. Many generated entities also raise PropertyChanging and PropertyChanged around the assignment. I won't assume this class has those hooks; that needs a look in the rest of the class. Without them, change tracking for updates to an attached entity may not pick up edits, so I'll describe the setter as meant for setting the value before insert. Because the column is nullable DateTime, setting null has to work as well. A test should set OutFactoryDate on a new entity, insert it, and read back the same date, and also confirm that querying still materializes the value.